In GameSpace4, the fields that hold a copy of the terrain window bounds before the per-axis passes are named xxx1, zzz1, xxx2 and zzz2. These names say nothing about their role, so the window-shifting logic is hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

When a crossing happens, the update logic copies x1, x2, z1 and z2 into four private floats. It does this because the x and z passes that follow write over the live bounds. For example, when dx>0 it sets x1 to x2 and then adds dx to x2. At the end it rebuilds the window from those copies shifted by dx and dz, then resets dx and dz to zero. The comments explain this, but the field names xxx1, zzz1, xxx2 and zzz2 give no hint that they are the bounds from before the passes. I'm renaming them prev_x1, prev_z1, prev_x2 and prev_z2, which matches how they're used.

This is a pure rename. I'm keeping the assignment order and arithmetic as they are and changing only the declarations, the save block and the final restore. The fields are private, so nothing outside this class can refer to them. I still need to search the rest of the file for any other uses before I build. A test that checks the window bounds after crossings in each direction should give the same results before and after the rename.